The debug helper that points a camera at an object's layer gives the wrong result. It puts the layer's index into the camera's culling mask, where a bit mask belongs, so an object on layer 5 makes the camera show other layers instead of its own. The camera should render exactly that object's layer. The singleton base's rule that a second copy leaves and the first stays the instance should also be covered by a test.

DV_GetLayer turns m_Obj.layer into a name with LayerToName, then back into an index with NameToLayer, and assigns that index straight to m_Camera.cullingMask. The culling mask is a bit field, so for layer 5 the camera gets 5, which is layers 0 and 2, not layer 5. The fix is to assign 1 << mask. LayerMask.GetMask on the name would do the same job. Shifting keeps the index in the existing Debug.Log, and the log line then prints the index beside the real mask. If a layer has no name, NameToLayer probably returns -1, and that case still needs a look.

The test should put an object on layer 5, let one frame run, and check that the camera's cullingMask is exactly 1 << 5. While I am adding component tests, I also want to pin down iGoSingleTone: add two copies of a small subclass, step once, and assert that Instance is still the first copy. If that test fails, the singleton code probably needs its own fix.